In the Table grid's cell-building loop, a local variable picks a font size with a conditional whose two branches are both 12.5, so it reads as if the first column were sized differently when it is not. The code should say plainly that every cell uses one size, with no change in how cells look.

While building each row, the Table loop sets `size` to 12.5 whether or not `i == 0`. The branch has no effect and misleads anyone reading the code into expecting per-column sizing. The only real per-column difference is the default foreground from the color callback: `Kit.Fg` for the first column and `Kit.Dim` for the rest when the callback returns null. The nearby comment already describes that correctly.

I'll drop the local and pass 12.5 straight to `Kit.T`. I'm not lifting it into a named constant, because nothing else in these lines shares the value and I don't want to introduce a new name for a cleanup. Rendering stays exactly the same: the same text, size, foreground, wrap flag and hit-test setting. A test, if one exists, only needs to confirm that cells in the first and later columns both come out at 12.5 and that the default colors are unchanged.